ToDictionary throws an InvalidCastException when a JSON object holds a nested object as a property value, unless that object sits inside an array. Nested objects should come back as nested dictionaries, so callers can handle any response shape without crashing.

Right now ToDictionary walks the JObject's properties and treats every non-array token as a JValue, casting it directly. A property whose value is itself a JObject fails that cast, which is exactly what the doc comment admits. Arrays already take a separate branch, and per the comment nested objects inside arrays are handled there. The gap is the plain nested-object case.

The simplest fix is to check for a JObject before the JValue cast and recurse into ToDictionary, storing the resulting IDictionary as the value. I am keeping the array branch as it is rather than restructuring it around a token-type switch, because that branch already works. The doc comment also needs rewording to describe the new behaviour. Any other token kind that is neither JArray, JObject nor JValue would still fail the cast, and that probably deserves a look. A test should cover a nested object, a doubly nested object, and a null property value staying null.